Reloading an asset bundle after its version changes must replace the old copy so minigames still load from it. A bundle whose file cannot be loaded must not be reported as loaded, must not raise AssetBundleLoaded, and must leave other loaded bundles usable.

Resources tracks the bundles it has loaded. It compares saved versions through IsAssetBundleNeedToBeLoaded and raises AssetBundleLoaded when a load finishes. My guess is that the load completion records the bundle without first handling an entry that already exists under that name. That would make a second LoadAssetBundle of "minigames" clash with the first, and LoadMinigame could fail afterwards. The failure path probably records the bundle or raises the event no matter what came back. I still need to check both paths in the loading code.

One option is to unload the old bundle before the new load starts. I prefer to keep the old bundle until the new one has actually loaded, and only then put it in the old one's place. This way a failed reload leaves a working bundle behind. When a load fails, nothing should be recorded and the event should not fire. The tests should check three things. LoadMinigame("BonusGame") still works after a reload. A missing bundle path leaves both loaded and IsAssetBundleLoaded false. The minigames bundle that was already loaded keeps working.